The login activity has leftover local variables: one is read but never used, and one is declared but never referenced. Another has a name that is easy to confuse with the application data object it comes from. They add compiler warnings and noise for readers. The goal is tidier code that behaves exactly as it does now.

In the login activity, the else branch that leads to NavigateToHomeActivity first reads UserData into a local called userData, and nothing uses that local. The login handler takes SalesAppApplication.AppData.App into a local named appData. That name is misleading because it sits next to AppData itself. The local is used to check UsesFullLogin and to fall back to Backend when building host. A second method, the one that calls ShowBusyDialog, declares the same appData local and never reads it. I'll remove the two dead locals and rename the live one to app, so its name matches the App property. Dropping the userData read should not matter, but if the UserData getter does more than return a value, that is worth a quick check.

Other files get the same kind of tidy-up. A leftover greenButtonFontColor that actually parsed BlueButtonFontColor is replaced by the existing blueButtonFontColor, and some redundant string temporaries are folded into direct assignments. None of this should change runtime behaviour. A test should confirm that host is still built from the organization-based address when UsesFullLogin is true and from app.Backend otherwise, and that a logged-in user still reaches the home activity.